When the "to" date of an evaluation lies more than a day in the past, the counted times per position come out wrong. A position with no running booking still gets the time between the end date and now subtracted. Its completed seconds shrink or even turn negative. A position with several running bookings has that span subtracted only once. Each running booking should be measured up to the end date rather than up to now, and finished times should be left whole. The code comment's worked example also has the wrong figures and should be corrected.

At present, when dtZeitBis is set and dtZeitBis plus one day is still before now, the code computes the span from dtZeitBis to now. It puts a cut derived from that span into zeAktuell, probably as a negative number of seconds. For each position, zTmp is then seeded with zeAktuell before the reader loop. Inside the loop, every running booking, for setup via datetimestartta or for machining via datetimestarttsmaschine, adds now minus its start in seconds. So the cut is applied exactly once per position, whether that position has zero, one or several running bookings. With none, whatever the position otherwise accumulates is wrongly reduced. With two or more, only one of them is trimmed back to dtZeitBis.

The cut belongs to the running booking, not to the position. So I start zTmp at 0 and add zeAktuell together with each running booking's elapsed seconds. The code already suggests another route: clamp now to dtZeitBis for the elapsed-time calculation. I keep the additive form instead because the reader loop and nowZE tracking stay untouched, and nowZE still records the earliest start. I also fix the comment. With Bis at D 00:00 and now at D+3 12:00, the cut is 302400 s. A booking started at D-1 00:00 has run 388800 s, which leaves 86400 s, one day. The old comment's 475200 and two-day result were wrong.

One edge case still needs a look. A booking that started after dtZeitBis but before now would now contribute a negative value. I should check whether the query already excludes such starts. A test should pin down four cases. A position with no running booking keeps its full completed seconds. A position with one running booking gets exactly the one-day figure from the example. A position with two running bookings is trimmed twice. With dtZeitBis unset or within a day of now, the totals stay as before.